The feedback page's organization field is registered with a misspelled dependency property name, "Orgainzation". Bindings or lookups that use the correct name "Organization" do not line up with it. Register it under the correct spelling so it matches the Organization property it backs.

In FeedbackPageViewModel, OrganizationProperty is registered as "Orgainzation", while the property it backs is called Organization. The comment above it even warns that bindings using the registered name have to copy that misspelling. Any binding or GetValue/SetValue path that resolves by the registered name and uses "Organization" will probably miss the value. The likely symptom is that the organization the user types never reaches the view model, or never reaches the submitted feedback.

I'll register the property as "Organization" and delete the warning comment, since it no longer applies. The other option, changing XAML to use the typo, would keep a trap in place for the next person. Before finishing, I still need to search the project for "Orgainzation" in bindings or string lookups that depend on the old spelling, and update any I find. A useful test sets Organization through a binding by the correct name and checks that the value shows up in the feedback payload.